When compareSystemConfiguration hits an unexpected error partway through, it returns 0, the same code it uses for "panels equal". A caller then treats a failed comparison, with a partly filled results list, as identical panels. It should return -1 on failure, as the other compare methods do, so callers can tell a failed comparison apart from a real match.

Today compareSystemConfiguration wraps its work in a try with an outer catch (Exception ex) that does nothing. Control then falls through to a final return of 0. The doc comment lists 1, 0 and 2 as results, and 0 means equal. So any exception not caught closer in, such as the FormatException that Convert.ToInt32 throws on a Trouble Call Limit that is not a number, makes the panels look equal. By then udtCompareResults holds only the entries added before the failure. A factory-default value like "Disabled" probably reaches that conversion, so the case is real and not just in theory.

The fix is to return -1 from that failure path, matching the convention of the other compare methods, rather than inventing a new code or rethrowing, which could break callers that expect an int. I'll update the returns doc and the Trouble Call Limit comment to say -1, and drop the empty "do nothing" remark. A test should build two factory-default ES200 panels that differ in NAC1 Silenceable, where the comparison fails on the way, and assert the result is -1, not 0.